When the interface type is not 1, converting the multi-driver comm interface data produces no slot entries at all, so the new IP address list comes out empty. For other interface types it should still hold a full set of 32 slots marked as unconnected, each with a usable name, so downstream code can rely on a complete list.

Right now ConvertMultiDriversIn1NModeWhenOutOfRange returns at once when interfaceType is not 1, so nothing is added to newIPAddressList on that path. Only the type-1 path, which packs used stations into the first slots when the highest station is 32 or more, fills the list. Consumers that probably index into the list by slot then find it empty for other interface types.

Instead of falling through into the packing logic, which is meant for the 1:N case, I keep the early return but first add 32 placeholder entries. Each one is built with CopyIPAddressStructCommonInformation(i, eExternalDeviceCommunicationBase.None_485), named with SetDeviceName using the slot index as a string, and appended in slot order. I still need to check that CopyIPAddressStructCommonInformation behaves for every index from 0 to 31 even when no source station exists. A test should confirm that a non-1 interface type yields exactly 32 entries, all None_485, with names "0" through "31", and that type 1 is unaffected.